The billing screens read the grid's current rows through several differently named accessors for the same thing, such as GetSelectedInvoices, GetSelectedRows and GetSelectedIds. That makes the call sites inconsistent and harder to follow. Every billing form should read rows, row ids and visible rows through one uniform naming.

In this form, both the invoice-data path and the diagnosis path start from invoiceActions.GetSelectedInvoices(). One maps each row with DelegateCache.Instance.GetInvoiceIdentity into orderIds, the other maps with GetInvoicePatientId into diagnosisIds. Other billing forms do the same job through GetSelectedRows, GetSelectedIds and GetInvoices, so one concept has several names. The rename moves everything onto GetRows, GetRowIds and GetVisibleRows. Here that means switching to GetRows and leaving the Select projections and ToList calls as they are. I rename rather than add aliases because aliases would keep both vocabularies in use.

The rename only helps if the accessor's definition and every caller change together, so the other billing forms move with it. I still need to check that GetRows returns the same rows GetSelectedInvoices returned. Several call sites depend on exactly that: Single() in the edit path expects one row, and some lists keep duplicate patient ids on purpose. A test should pin that the collected orderIds and diagnosisIds come out the same for a given grid selection.